On a gacha store tile for a box with a daily cap, the buy button comes back whenever stock is left today. This happens even when the tile had already hidden the button for another reason, such as a held token during the first-time flow. That button should stay hidden, and the daily cap should only hide buttons, never reveal them.

Earlier in this setup routine the tile decides whether buttonContainer is visible. In the capped branch (max > 0), the code then calls SafeSetActive(buttonContainer, current > 0). The comment there even admits that this overrides the visibility set above. So whenever current is positive, a button that was deliberately hidden gets switched back on. In the test case, with FTEFlow set and a "basic" token box, the user would see a buy button they shouldn't.

I'll make the cap purely subtractive. It will AND current > 0 with buttonContainer.gameObject.activeSelf, and I'll rewrite the comment to match. I'm reading activeSelf rather than re-deriving the earlier condition so the two checks can't drift apart. The cost is that this depends on the earlier code running first and setting activeSelf. When current is 0, the button is still hidden as before. The test should init the capped tile while FTEFlow is non-null and assert that ButtonContainer is inactive even though stock remains. It should also reset FTEFlow afterwards.